The launcher holds on to resources longer than it should. When the maintenance check fails with an HTTP error, the error response is never released. When it kills running processes by name, it returns before they have exited, so any follow-up step that deletes or replaces their files can run into locked files. Release these resources promptly and make process termination complete before continuing.

In the maintenance check's WebException handler I cast wex.Response to HttpWebResponse and read its StatusCode. A 404 gives false, a 403 or 401 gives true, and anything else gives false. The response object is never disposed, so its connection probably stays tied up until the GC collects it. I want to wrap the cast in a using block and keep the three branches unchanged inside it. A using block handles a null reference without trouble, which covers timeouts and DNS failures where Response is null. The return values stay the same, so a test should still check 404 → false, 401/403 → true, and other statuses or no response → false.

In the kill loop I call process.Kill() for each process found by name and move straight on. Kill only starts termination, so a caller that next overwrites or deletes those executables can hit sharing violations. I'll call WaitForExit after each Kill. The wait has no timeout, so a process that never exits would hang the loop. A test should check that no process with that name is left running when the method returns. Nearby services and controls have the same kind of leaks and fire-and-forget delays, and they need a similar cleanup.